When two databases are compared, a default constraint whose name the server generated shows up as a difference even when the constraint is identical. Each database gives it a different random name, so comparisons come out noisy. Such defaults should count as unchanged when only that name differs.

Right now, when a default constraint is loaded, its script is always "ALTER TABLE … ADD CONSTRAINT [name] DEFAULT expr FOR [column]". That happens even when IsSystemNamed is true. A generated name like DF__Customers__Creat__3B75D760 differs in every database, so the text never matches and the default reads as changed. The same thing was already handled for system-named primary keys. So for a system-named default I'll drop the CONSTRAINT clause and emit "ADD DEFAULT expr FOR [column]". User-given names stay in the script, because a rename there is a real difference.

Fixing the text alone isn't enough. Items are probably paired by Key, which uses BracketName or Name, so the two defaults would not even line up. Key needs to identify a system-named default by its column, for example "DEFAULT FOR [col]", under the parent table. That works because a column holds at most one default. The made-up right database should rename Customers' default. The test should then pin down that Defaults reports one unchanged item rather than a change.